The planning connection form misbehaves in several ways. When an existing planning is opened for modification, its base is not preselected in the base list. When a typed server does not answer, the base list still shows the previous server's bases and stays editable. Testing the connection with no base selected crashes instead of failing cleanly. In local mode, a server name is carried into a value that should be empty. The form should show the right base when editing, and it should reflect an unreachable server honestly. A missing selection should be reported as a failed attempt, not an exception.

In Modification mode the form sets cbxBasesdedonnees.SelectedValue to _NomPlanning. The conversion in pConnecterPlanning casts SelectedValue to int, so the value member is an id and a name never matches. Even with the right key, the selection happens before pRechargerListeBDD runs, and the reload probably rebinds the list and drops it. I'll select by _IdPlanning and apply it again right after the reload in Modification mode. That second assignment has to come before pConfigurerAffichageFormulaire, because the comment says the display settings read the base selection the reload leaves behind. I'm keeping the earlier assignment rather than moving it, so the switch block still reads naturally.

pRechargerListeBDD returns early when Test_Serveur fails, after making the combo read-only, but the old DataSource stays bound. The user then sees another server's bases as if they belonged to the one that failed. Setting DataSource to null before returning empties the list. That leaves SelectedValue null, and pConnecterPlanning would then throw on the int cast. So I'm adding a null check that returns false. Its summary has to change too, because it promises false only when remote mode has no list item.

The leave handler on cbxServeur reloads bases for typed text and then sets ReadOnly to false. That undoes the read-only state a failed reload just set. Swapping the order means a successful reload leaves the combo editable and a failed one leaves it locked. I prefer this to pulling the ReadOnly handling out of pRechargerListeBDD, because the failure path is the one place that knows the server didn't answer.

In local mode, colInstance.NomServeur becomes Environment.MachineName, but _Temp was set to strNomServeur. That is probably a leftover server name rather than anything the local path needs. I'm setting it to String.Empty and still need to check how _Temp is used further on, since the meaning of the variable is unclear. Tests should check that opening a planning in Modification mode leaves its id selected after the reload. An unreachable server should leave an empty, read-only base list, including when reached through the leave handler. pConnecterPlanning should return false with no base selected, and local mode should end with an empty _Temp.